Copying and destroying a shared std.exception_ptr from several threads at once can corrupt its reference count, so the exception block leaks or is freed too early. Concurrent copy and release of the same exception_ptr should leave the count exactly balanced, as with the standard library.

The existing test already covers one thread: after `first` is destroyed, `_Block` is null and `*block` reads 1, because `second` still holds a reference. The need is for the count behind `AssignExceptionPtr` and `DestroyExceptionPtr` to be updated atomically. A plain read-modify-write lets two threads lose an increment or decrement. The likely fix is interlocked increment and decrement on the count, with the block freed only by the thread whose decrement reaches zero. A lock would also be correct, but it is heavier than this simple counter needs, and the matching std code is lock-free. I still need to check that copy-assignment onto a non-empty target releases the old block in the same atomic way.

The test should build on the current state. While `second` holds the only reference, four threads wait on a Barrier so that they really overlap. Each then copies `second` into a local and destroys the copy 200000 times. After all threads are joined, `*block` must be exactly 1. Destroying `second` must then null out `_Block`, as it does today. A lost update would show up as a count that is not 1, or as a crash.